The CSV episode selection reader no longer builds. It still refers to the old model namespace and the old logger interface, and it assumes common System namespaces are imported. I want it to compile against the current model and logging names so the episode CSV readers can be tested again.

UtvalgEpisodeRepositoryCSVFil imports SYLAVEL.Modell and takes an ISylavelLogger in its constructor. It stores that logger in a static _logger field, so the most recently constructed instance decides which logger every instance uses. The model namespace is now SYLAVEL.Model and the logger interface is ILogger. The other CSV repositories (EpisodeRepositoryCSVFil, HReseptOppgjørsdataRepositoryCSVFil, UtvalgHReseptOppgjørsdataRepositoryCSVFil) need the same rename. I'm making the change directly rather than adding aliases that keep the old names alive.

The file also relies on System, System.Collections.Generic, System.IO and System.Linq without importing them. Implicit usings are probably not enabled here, so I'm adding them explicitly. A test should construct the reader with a concrete Logger and call LastUtvalg with "pasient" and one patient number. It should check that only that patient's episodes come back, with their conditions attached, and that a single _@Episode file is written to the folder.